The rgb/rgba branch of the colour parser builds its result from a single long expression that parses and clamps each of the three channels separately, with the same logic repeated three times. I want that repetition gone so the line reads clearly and the clamping rule is stated once, with parsing results unchanged.

When the `rgb` regex match succeeds, the code works out alpha from group 4, scaling it by 255 with a default of 255. It then calls `Color.FromArgb` with three inline expressions, one per channel, each doing `Math.Min(255, int.Parse(rgb.Groups[n].Value))` for groups 1, 2 and 3. The rule is written three times, so any later change to it, such as a lower bound, has to be made in three places and can drift.

I'll pull the per-channel rule into a local `Func<int, int>` that takes the group index, then call it for 1, 2 and 3. A separate private helper would need the match passed in, and a local lambda over `rgb` keeps the change inside this branch. Behaviour stays the same: values above 255 are still clamped, and alpha is untouched. A test should check that an input like rgb(300, 10, 20) still clamps the first channel to 255, and that the alpha handling is unchanged.